Several problems in the station tool. With no config.xml, or one listing fewer than six stations, the status query and file send threads fail on the missing rows. The buttons then never come back on, and in the send thread the firmware station is never reached. Station names are picked by partial IP matching, so addresses like .1 and .10 get mixed up, including for the firmware station. A failed restart is reported with the wrong status code. Connections are left open when a station sends an empty reply or the binary file is missing. All of these should behave correctly.

GetStatusProc and SendFileThread both loop a fixed six times over stationTable.Rows. When config.xml is missing, stationTable is probably null. When the file holds fewer rows, indexing past Rows.Count throws. Either way the thread dies before it reaches the code that re-enables the buttons, and in the send case before the firmware station. I want to keep the loop shape and the six-station cap, but also stop at a null table or at the real row count. Adding the null check and the count check to the loop condition does that with the least disturbance. The code after the loop then runs as it does today.

GetStationName matches with IndexOf in both directions. The firmware check asks whether the incoming ip contains FwStationIP. The table check asks whether the stored IP contains the incoming ip. So 192.168.0.1 matches 192.168.0.10, and the first row found wins. Plain string equality is what is actually meant. The IPs come from the same config strings, so exact comparison should not lose legitimate matches. That is worth confirming against how c.IP is formed, for example whether it ever carries a port. The loop in this method still reads six rows unconditionally, and it deserves a separate look.

In the restart response handler, a failure code in bufRes[4] sets stat_1 or stat_2 to 0xA1. I am changing it to 0xA2 as the restart-failed status. I still need to check SetStationStatus and the other callers to confirm what 0xA1 stands for and that 0xA2 is the value the display treats as a failed restart.

For resources: in SendFileThread an empty read does `continue` to the next station without closing c. Where the binary file is missing, the code posts the notify message and returns with c still open. Both paths get a c.Close() before leaving. Tests should cover a config with three rows, where the buttons come back and only three stations are contacted. They should cover a missing config. They should check that names resolve correctly for .1 and .10 and that the firmware station is not matched by a longer IP. They should check that a restart failure reports 0xA2. They should also check that the connection is closed on an empty reply and on a missing binary.